When updating frame parameters on a visual object, a failure partway through its frames is silently swallowed, and the half-updated object is still committed back. The user should be told about the error, and the partially modified object should not be saved as if the update succeeded.

Right now the method takes the object with GetObjectToModify and loops over the frames calling UpdateFrame. An empty catch swallows anything thrown. The finally block then calls SetObject(mo, true, null) whenever mo is non-null. So if UpdateFrame throws on the third of five frames, the first two changes are committed and the user sees nothing. The existing comment even claims the object is handed back after a failure, which is true, but it is committed with partial state.

I still want SetObject called in the finally block whenever mo is non-null, so the object is always released. Only the commit flag should depend on success. I'll track success with a local flag that is set after the loop finishes, and pass it as the second argument. In the catch I'll report ex.Message through MessageService.Error with a dedicated key, and I'll update the comment to match. If GetObjectToModify itself throws, mo stays null, nothing is handed back, and the error is still reported. A test should make UpdateFrame fail on a later frame and check that SetObject gets false and that an error message is raised. A clean run should still commit with true.